Symmetry painting turns the nine copies of a stroke about (0.5, 0.5), which is not where the picture's centre is in the coordinates strokes use. The copies should turn about the picture's real centre, (0, 0), so that mirrored patterns sit centred on the picture.

Today the symmetry test checks that a tap at (300, 1000) in Symmetry mode yields ten quads, the touched point plus nine copies in steps of 36 degrees, each at the same distance from (0.5, 0.5). That centre assumes UVs run from 0 to 1. The coordinates the painting code returns through UV appear to put the picture's centre at the origin, though, so rotating about (0.5, 0.5) throws the pattern off-centre. The fix belongs in the symmetry code, which probably needs to rotate about the origin instead. Then the test's centre becomes Vector2.zero, and the radius is measured from there.

The test should check that all ten copies sit at the same radius from the new centre, to four places. The comment should say the copies turn about the picture's centre at (0, 0). I still need to check any other place that hard-codes 0.5 as the centre, such as brush preview or undo.